Several audio problems need fixing together. Setting a volume factor on a bus often changes the wrong group of buses instead of the group that holds that bus. Two clips with the same name abort the clip pool's build, which leaves later events with no clips. Starting the audio engine in a level whose name has only one underscore throws. Sources that are disabled and re-enabled may play more than once per game event. Each of these should behave sensibly, and tests should show that they do.

I start with the bus grouping. In AudioManager the switch routes BUS_AMBIANCE_LEVEL, BUS_MENU_LEVEL and BUS_MUSIC_INGAME_LEVEL to the music pair, which is the in-game and menu music buses. It routes BUS_MUSIC_MENU_LEVEL and BUS_SFX3D_LEVEL to the sound group, which is the menu, ambiance and probably sfx3D buses. The comment even admits that the name "need not include that bus". The fix is to move the case labels so each name selects the group that holds it: the two music buses on one side, and ambiance, menu and sfx3D on the other. The test is a theory on SetBusVolumeFactorRelative with FXGain, a smooth time of 0 and a factor of 0.5. After two steps it checks get_global_gain on three buses: the named bus and one bus from its own group should be at 0.5, and one bus from the other group should stay at 1. Three rows are enough to cover the ambiance, menu and music_menu names.

The clip pool calls audioclips_dictionary_.Add(clip.name, clip). A second clip with the same name throws, and that stops the build, so every later event is left with no clip. I could skip duplicates or log them, but plain indexer assignment is the simplest choice: a later clip replaces an earlier one with the same name, and the build always finishes. To test it, I set up an event called step whose second clip name is also "step", plus a click source with play_on_start. Then I assert that click is playing and that step.audio_clips[1] still resolves to "step".

The level-name cleanup in AG_AudioEngine takes a Substring up to the second underscore. For a name like "07_TIMES" the second IndexOf returns -1, and Substring(0, -1) throws. I plan to work out the end index first and fall back to the full length when there is no second underscore. That keeps the existing rule of using the prefix up to the second "_". For the test I load "07_TIMES" and give one event the scene "01_Forest" while it shares the clip name "click" with a second event. Then I check that Engine.exceptions is empty, that the foreign event's clip is set to null, and that the local click is still linked. The shared name also checks that clearing one event's slot does not strip the other.

The Biquad filter keeps a single x1/y1/x2/y2 history for the whole buffer, even though stereo samples come interleaved. That mixes the two channels' states together. I plan to give each channel its own history, sized to the channel count and rebuilt whenever that count changes. A test elsewhere feeds a constant left channel and a silent right one, and expects them to settle at 1 and 0.

The last issue is sources that listen to game events: collectible letters, achievements, the progressive text start, the slot-machine Defileur and the gun manager. The likely cause is that they subscribe again when enabled but never unsubscribe when disabled. In that case a disable and re-enable cycle makes one trigger play twice. I still need to check each of these source classes to confirm where the subscription happens. The fix should pair each subscription with a matching unsubscription in the source's lifecycle, so that toggling the object leaves exactly one listener.

The test for this builds the triggering objects for each source: a progressive TextMesh, a Defilement strip with a stop trigger, and a GunManager with its aim objects and short timings. It steps once and toggles every source off and back on. Then it fires each trigger once: a collectible entered by a vehicle collider, an unlocked achievement, text.Play(), and the stop trigger. After 25 steps it expects exactly one play per event. The finally block clears StaticCollecter and restores Social.Active, following the existing test just above it.